The batch re-run's panel buckling evaluation does not work against the project's current data model. It should take the project's stiffeners and the rule version applied to the project from the activated project. It should also read the cross-check result sheets with the same column layouts as the panel buckling screen. Batch results should then match what the panel buckling screen gives for the same project.

This part of BatchReRunViewModel passes ProjectModel.Stiffeners to managedPanelBuckling.setProjStiffeners. RuleVersionString gets the project from ProjectModel.ProjectInstance() and parses project.RuleVersion with RuleVersionFromString(). These look like static accessors and a string-valued rule version that the data model probably no longer offers in this form. The project now comes from ModelManager, and its rule version is the typed RuleVersionApplied. I will take the stiffeners from ModelManager.GetProjectStiffeners(). I will get the project through a CurrentProject() helper in the other part of the class, which wraps ModelManager.GetProjectModel(), and read RuleVersionApplied.Value directly. That avoids a second parse of a string the model already holds as an enum.

When no project is active, the July_2015 default stays. I still need to check whether RuleVersionApplied.Value can itself be unset. The row parsing here also uses the ExcelBRow and ExcelSBRow column enums. Rather than copy them, I will alias the ones nested in PanelBucklingViewModel, which must become public. Then the batch and the screen cannot drift apart on column positions. A test should check that RuleVersionString follows the project's applied rule version, that it falls back to the default with no project, and that the stiffeners handed over are the project's.